In the friend-search handler, OnEndEditFindFriendName, the local that holds whether the typed name is at least three characters long is called bValue. That name says nothing about what it means. Rename it so the length check reads clearly. The search behaviour must stay exactly the same.

Today OnEndEditFindFriendName computes a bool from m_findFrienInput.text.Length >= 3. It uses that bool to show the name-error object when the name is too short, and to show the waiting content when it is long enough. It then returns early if the name is too short, and otherwise sends Cl2Rc_FindFriend.SendRequest with the text and OnResiveUserNames as the callback. The bool is called bValue, so a reader has to trace back to the comparison to know what !bValue means at each use. I'll rename it bNameLongEnough, which keeps the b-prefix style and makes each use read naturally. The same naming cleanup is happening in other UI handlers, such as obj to upgradeChange and iSelectDiff to iElapsed.

Nothing else in the method changes. The threshold stays at 3 characters and the comparison stays >=. The order of the SetActive calls and the early return stays the same. I'm deliberately not fixing the misspelled members m_findFrienInput and OnResiveUserNames here. Those names are probably referenced from elsewhere, such as scene bindings, and renaming them belongs in a separate, wider change. This is purely a rename of a method-local, so no new test is needed. A check would confirm that a 2-character name shows the error and sends nothing, and a 3-character name shows the waiting content and sends the request.